The parameter-set types (TalretecParameterSet, TalretecParameterArray, TalretecAction) now live in the top-level TalretecParameterSetModule namespace, no longer under Talretec.Controls.ParameterSetModule. The converters in Hsl.Actor.Tool still spell out the old path everywhere, so they no longer match where the types are and break the build. Every reference to these types should point to the new namespace, and the tool actors should compile and convert between engine and dialog sets exactly as they do today. This matters because the dialog actors depend on these converters.

This converter has a ToDlgSet and a ToEngineSet, and both name their types through the full Talretec.Controls.ParameterSetModule path. That covers the method signatures, every `new TalretecParameterSet(...)`, the TalretecParameterArray built for item 40961, and the per-entry sets such as the one created with id 40962 in ToEngineSet. The types now sit in TalretecParameterSetModule. The new dialog-actor base class already imports that namespace directly, so the old qualified names here point at a location the types no longer occupy.

The cause is only the namespace move. The conversion logic itself is fine. So the fix is a namespace swap on each type reference: Talretec.Controls.ParameterSetModule.X becomes TalretecParameterSetModule.X. One thing I must not touch is `((Talretec.Controls.Framework)(HslApp.Framework)).IsOption("TalroTo")`. Framework is a different type in Talretec.Controls and did not move, so a blind replace of the "Talretec.Controls." prefix would break it. I will replace only the ParameterSetModule form.

I could add `using TalretecParameterSetModule;` and shorten everything to TalretecParameterSet, as the new base class does. I prefer to keep each reference qualified with the new namespace. That keeps the edit mechanical and line-for-line, so a reviewer can check it at a glance. It also avoids short names that might clash with whatever else these files import, which I would need to check file by file. The same qualified form goes into the sibling converters and the actor code in Hsl.Actor.Tool. That includes the TalretecAction returned by hslFrame.CreateAction(34821) and the pSet passed by ref to actor.GetDefault. The other converters that handle the edit, file, info, font and etc groups get the same treatment. I still need to search the whole project for any leftover old-path references beyond the ones I know of.

Behaviour must not move at all, and the tricky parts of this method make that easy to get wrong. Under TalroTo, dlgParamSetArray is reallocated with engineParamSetArrayLength - 1 and engine entry 5 is skipped through a separate packing index. ToEngineSet skips nothing and sizes its array from dlgParamSet.GetCount(). The existing comments describe both of these. I am not altering any of that logic, the option check, or the item ids (40961, 2, and so on). I am only changing how the types are named. The Chinese inline comments ride along unchanged apart from their line being touched.

The other edge to watch is ref parameters. actor.GetDefault(ref pSet) and OnModify/OnGetDefault in the new base take `ref TalretecParameterSet`. A ref argument only binds if the variable's type is exactly the parameter type. So every caller has to use the new namespace; a stale reference to the old one would simply fail to build.

A test should first confirm that the project builds with no references left to the old namespace. Then it should pin down that conversions are unchanged. ToDlgSet on an engine set with an array of more than five entries should produce the same dialog array length and contents as before, both with the TalroTo option on and off. ToEngineSet should then produce the same engine array length and the same items 2 and onward. A null engine set given to the edit converter's ToDlgSet should still return null.